The serial interface does not honour the timeout passed to the four-argument SendWithReceive. Every request waits for the port-wide timeout instead, so callers cannot wait less or longer for one particular reply. Receiving is also fragile: a burst of more than 2048 bytes waiting in the driver makes the read fail. Opening the port with RTS handshaking should configure the port without trouble. I want each request to wait exactly as long as it asks for, any amount of pending data to be read in one go, and the port to open reliably.

Today the receive timer handler adds RECEIVE_INTERVAL to _TimeoutCount on each tick while a request is pending, meaning _mBytesToReceive is positive or -1. It raises the error event once the count exceeds _comTimeout. All three entry points reset the counters and start the timer, but nothing records the timeout of the current request. So the four-argument SendWithReceive takes iTimeout and then never uses it. The read path reads comPort.BytesToRead bytes into a fixed 2048-byte array. If more than that is waiting, Read is asked for more than the array holds and throws. In Open, RtsEnable is set after Handshake is already RequestToSend. SerialPort probably refuses that, because the handshake owns the RTS line then.

For the timeout I give the class a per-request value, _ReplyTimeout, and have the timer compare against it instead of _comTimeout. Each entry point sets it just before StartReceiveDataTimer. The three-argument SendWithReceive and the asynchronous start set it to _comTimeout. The four-argument overload sets it to iTimeout. I could pass the timeout into StartReceiveDataTimer or overwrite _comTimeout for the call. The second would leak one caller's value into later requests. A field that is set on every start keeps the default intact and needs no restore. The comment on the elapsed handler and on the overload should talk about "a timeout" rather than the port setting.

For the read I size the array to iReadLength. That call is already guarded by BytesToRead being greater than zero, so the array is never empty. RingBuffer.AddData receives the same length as before. For Open I move RtsEnable = true above the Handshake assignment, so RTS is raised first and the handshake then takes control of it. I add a short comment so nobody moves it back.

A sibling serial class has the same three problems. It gets the same treatment, so the two stay consistent. On edge cases: an iTimeout of zero or less now ends the request on the first tick, since the count is already above it. Callers of the four-argument overload probably deserve a look to see what they pass. Tests should check several things. A four-argument call whose iTimeout differs clearly from _comTimeout must raise the error event after roughly iTimeout, not after the port timeout. The three-argument and asynchronous paths must still use _comTimeout. A burst larger than 2048 bytes must arrive intact without an exception. Opening with RequestToSend handshaking must succeed.